The test fixture can create a new user either bare or with both a Cape Town address and a validated card, but never with a card alone. That leaves the listing flow's refusal for a seller who has a card but no address untested. I want a card-only user so a test can pin down that refusal.

Today `NewUser` registers the account, optionally accepts the terms, and when `addressAndCard` is set, does two things in one block. It saves the Cape Town address, then calls `CardValidate` with the 4242 test card and copies the card number, expiry and CVV onto `user`. The item form checks for card details first and shows "Card Details : Not Found" before it looks at the address. A user with neither only ever reaches the card alert. To reach the address alert, the user needs a card but no address, and the fixture cannot produce one.

I'll add an optional `card` flag and leave `addressAndCard` meaning both, so existing callers don't change. The block splits in two: the address is saved only for `addressAndCard`, and the card is validated for either flag. With both flags set, the card is still validated only once. In GAR_6, I'll sign in a card-only user, go to My Products, tap 2, and assert that the output after "tap 2" contains "!! Address : Not Found". The address comparison in the item form still needs a look to confirm that a missing address really produces that alert.